The replenishment cron ignores open transfer requests that were entered by hand, even when the profile setting "only the replenishment's transfer requests" (DTFromReapproOnly) is set to False. When store 2 has already been asked by hand to send store 1 the 3 units it needs, the task still generates a new transfer, so the same request is duplicated. With the option off, any open request should count toward covering the need.

A new test reproduces the case. It uses the existing DeuxMagasins setup, sets DTFromReapproOnly to 'False' in params_profil, and inserts one open DT transfer in enttra, flagged with ComputeFlagTra(OpTra.DT, TypeTra.Enc). That transfer has a ligtra line from store 2 to store 1 on model 1 and a dettra detail with qt_d of 3 and nothing transferred or cancelled. It then closes the replicator, reconnects and runs TacheCronReappro. The assertions require that the message never mentions "bon de transfert" and that enttra still holds exactly one row. Today the cron probably counts only requests it created itself, for example through some marker linking a transfer to a replenishment run. The hand-made request is therefore invisible to it, and it asks for a second transfer.

The fix belongs wherever the cron sums pending incoming transfer quantities. When the profile option is off, that filter has to drop the replenishment-origin restriction. When the option is on, the current behaviour should stay. I still need to check how the profile parameter is read: the default when the row is missing, and whether it is keyed by the running profile or always profile '1'. Pending quantity should stay qt_d minus what has already been transferred or cancelled, so a request that is fully done does not count. A matching test with the option on, expecting a new transfer, would be worth adding alongside this one.